The command-line helper class is hard to read. The constructor parameter holding the parsed switches has a cryptic name, as does the argument of the padding helper. The help text builder has a stray empty statement, and its loop fetches each description a second way instead of using the value it already holds. I want this tidied so the intent is obvious to the next reader. Behaviour must stay the same: the same fields are copied and the same help text is produced.

The constructor of ApplicationCommandLines takes a CommandLineParams named bse. When it is not null, it copies DocumentNumber, Register, DisableGui, Shutdown, VismaPath, Install and ParamPairs from it and sets Action to ActionType.Unknown. The name bse says nothing. I'll call it parsed, which matches the doc comment about copying the parsed base switches. GetPaddedString takes tmp and pads it to 50 characters, so text is a better name. GetHelpText has a doubled semicolon after the "Params:" line. That is harmless, but it looks like a slip, so I'll drop it.

Inside the loop over action commands, the code appends descriptions[key] even though the loop probably already holds a local named description for the same entry. I want to append that local, so there is one source for the value and no second dictionary lookup. Before doing this I need to check how description is assigned earlier in the loop. If it does not come from descriptions[key], or is changed between assignment and use, the output could differ, and then this is not a pure cleanup.

No callers should need changes. The constructor parameter is only renamed, and C# callers would only notice if they pass it by name, which I should search for. GetPaddedString is private. A test should pin down that GetHelpText returns the same text as before for the current command set, including the 50-character padding. It should also check that the constructor copies every field and sets Action to Unknown, and that passing null leaves the defaults.